Several transaction-screen behaviours are fragile on real devices and servers. On the new-transaction page, the toolbar's up button should be left for the page to handle; the activity should not consume it. A sales header saved with an empty ship date should still appear in the transaction list with the others. Emailing an invoice should succeed with any SMTP server that accepts the message, whatever wording its reply uses. It should attach and clean up only that invoice's own PDF, leaving other invoices in the download folder untouched even when their names contain this invoice's number.

The tests here drive the app through the test device. The email test starts a local aiosmtpd sink whose DATA handler answers "250 2.0.0 OK queued". It then asserts that the download folder is completely empty after sending. That setup hides two assumptions. The first is that success is recognised from that exact reply text. Other servers answer 250 in their own words, for example "250 Ok: queued as 4F2A1". The second is that the app owns everything in the download folder. The app's cleanup, and probably its choice of attachment, likely selects files by matching the invoice number inside the file name. An older file such as Invoice_9<refno>_older.pdf would then be attached or deleted by mistake.

So I want to change the email test rather than keep it lenient. The sink should reply with different wording so that the app has to accept any 250 reply. Before sending, I put an older invoice into the download folder under a name that contains this invoice's RefNo. Afterwards I check two things. The mail must not contain that file's contents in base64, so it was not attached. The folder must hold exactly that one file, so the app removed its own PDF and nothing else. Keeping the assertion that Invoice_<refno>.pdf is named in the mail confirms the right attachment still goes out. I also update the sink's summary comment so it no longer claims a fixed reply.

The up-button case is about who handles Android's home item. On the new-transaction page the page has its own handling, probably a confirm-before-leaving step. The activity's OnOptionsItemSelected should therefore return false and leave it to the page. A small IMenuItem stub that reports Android.Resource.Id.Home is the simplest way to reach that path without a real toolbar. I run it on the device screen and assert false, then carry on with the existing PO and missing-field refusals. That shows the page is still there and still behaves normally afterwards.

The empty ship date case comes from the list query or its sorting. That code probably parses or filters on ShipDate, so a header with "" either falls out of the list or breaks the refresh. The test inserts a header with ShipDate empty and RefNo 90002 directly through the repository, then runs RefreshCommand. It asserts that 90002 and the existing 90001 are both in Transaction. Checking 90001 as well matters because a parse failure could empty the whole list rather than drop just one row. The fix in the list code still needs a look. It should treat an empty date as a value that sorts somewhere, not as an error.

The other test files change alongside this one: DEX printing, dock-interface culture handling and unknown invoice columns. They touch separate code paths, so this file only needs its own helpers. Download-folder creation is explicit here because the test now writes into the folder before the app does.